The parcel list in the courier user control shows the wrong width in the Dimensions column. Length and height come from what the customer submitted, but width comes from a different value. All three figures should reflect the submitted dimensions so the row is consistent and matches what was entered.

When building each row of ParcelTable, the code formats the Dimensions field from Item.SubmittedLengthCm, Item.ActualWidthCm and Item.SubmittedHeightCm. Mixing one "actual" measurement into an otherwise "submitted" triple looks like a slip. The displayed size then matches neither the customer's input nor a full set of measured values. The Weight field next to it uses SubmittedWeightKg, which supports the idea that this row is meant to show submitted data throughout. The fix is to read Item.SubmittedWidthCm for the middle value.

I considered switching the whole row to actual values instead. But every other measurement in the row, weight included, is the submitted figure, so changing width alone is the smaller and more consistent correction. A parcel whose actual width differs from its submitted width is the case that exposes the bug. A test should build a row for such an item and check that Dimensions reads "L cm x W cm x H cm" using only the submitted values. Whether any other view relies on ActualWidthCm being shown here still needs a look.